The ethernet page id 0x0270 is hard-coded twice in the network settings view model: once for the read request and once for the save. Other view models repeat similar page and pset numbers. These should use shared, named values so that each number is defined and maintained in one place.

In NetworkSettingPageViewModel, the load path builds an Ethernet request with PageId 0x0270 after the communication-type response arrives. The save path sets the same literal on the model from GetEthernetModel before sending it through EthernetParser. The two sites have to agree, and nothing ties them together except the repeated hex value. The same pattern shows up elsewhere: the reverse offset of 9, pset ids 33 and 34, WiFi page 623, and flash page 10. So I'm moving these into a common constants class under InsightConnect.Common.Constants rather than adding a local private const in this class. A local constant would not help the other view models that need the same page ids.

The value itself must stay 0x0270 and keep a type that still assigns to PageId without a cast. This edit only adds the using and swaps the literal at both sites. A test should check that both the read request and the save send PageId 0x0270, so that any later edit to the constant shows up.